The deposit history lookup pages wrongly. The first lookup starts the list at item offset 1, so the very first deposit never appears. After each page is filled, the pager's item count drops to that page's row count, so the page total shrinks and later pages become unreachable. The first page should start at the first record, and the page count should keep matching the total the lookup reported.

Two things break paging. In buttonLookup_Click I build mPageInfo from the count that getCount returns, then call getList with 1 as its page argument. The comment above the later getList call says that argument is an item offset computed as (mCurPage - 1) * mItemPerPage, so page one's offset is 0. Passing 1 starts the result one row in and drops the first deposit. The fix is to pass 0, which makes the first lookup agree with that formula. I'll also fix the comment that says the first lookup passes 1.

The second problem is in fillData's else branch. It sets mPageInfo.mItemCnt to response.deposit.Count, which is the number of rows on the page just fetched, not the overall total. GetTotalPages works from mItemCnt, so after any fill the total collapses to roughly one page. fillData already receives the total count as a parameter, so I'll assign that instead of the row count and fix the comment to match. I won't re-query the count on every fill, since the lookup already has the total and a second request per page adds nothing.

A test should check that the first lookup requests offset 0. It should also check that after filling a short last page, the total page count still equals the total count divided by PAGE_PER_COUNT, rounded up. Whatever the other branch of that if does still needs a look.